Two problems in allocation (reparto) handling. Applying templates to a line whose account code is not in OAS.colCuentas throws a null reference instead of being skipped. Separately, an allocation amount larger than the line's importe is accepted when it should be rejected with the existing error message.

When templates are applied, the code looks up the account with Where(...).FirstOrDefault() on OAS.colCuentas and then reads cuenta.fk_plantilla1 and fk_plantilla2 straight away. If no account matches codigoCuenta, cuenta is null and this throws. The smallest fix is to test cuenta != null inside the same if. A missing account then simply doesn't trigger template application, and the clearing of existing allocations inside that block doesn't run either. I don't want to add an error there, because the lookup failing probably isn't a user mistake at this point.

The amount check requires importe <= decimal.Zero && importe > linea.importe, which can only be true if linea.importe is itself negative. For normal positive lines, an oversized importe passes. The likely intent is to reject a positive amount that exceeds the line, so I change the first part to importe > decimal.Zero. This leaves zero and negative amounts unchecked by this branch, as they are now for positive lines. Tests should cover a missing account code (no exception), an amount above the line (error added, returns false), and an amount equal to the line (still accepted).